When the assistant's buffered reply partly matches the previous transcript and then diverges, the replay filter drops the shared opening and emits only the remaining fragment. That cuts off the start of a genuinely new reply. A reply that does not fully extend the previous transcript should be passed through whole.

Right now, if `candidate` starts with the whole of `previousTranscript`, the filter returns just the suffix past it, which is the real replay case. If it doesn't, the method counts how many leading characters the two strings share and returns `candidate` from that point, falling back to the whole `candidate` only when nothing matches. The trouble is that new replies often begin like the old one, with the same greeting or the same first word. In that case the filter slices off real content and hands out a fragment that starts mid-sentence.

I'll keep the full-prefix check unchanged and make every other case return `candidate` unchanged. I'm dropping the common-prefix loop rather than adding a minimum-length threshold, because any threshold would still clip a reply that only happens to share text. Tests should pin down three cases: a candidate extending the transcript yields only the suffix, a candidate diverging after a shared opening comes back intact, and one with no overlap comes back intact.